The achievement list chooses icons using the older unlocked/progress icon kinds. The icon manager's achievement icon kinds are being reorganised around a plain locked/unlocked distinction. The achievements screen needs to follow that, so every row still gets the right icon: one for unlocked, one for locked.

When a row is built, the list asks icon_manager.GetAchievementIcon for the achievement's id plus an icon kind. Today that kind is AchUnlocked when ach.IsUnlocked() is true and AchProgress otherwise. The icon manager is moving to kinds named Unlocked and Locked. Until this call site is updated, it probably won't compile against the new enum, and the names no longer match what the icons actually mean.

The fix is a straight mapping: unlocked goes to Unlocked, and everything else, which used to be the progress icon, goes to Locked. The comment above the call still talks about a "progress icon", so I should reword it to say locked. The null check on newIcon and the Instantiate path stay as they are. Other callers of AchIconType, and the icon assets tied to each kind in the manager, still need a look. A test should confirm that an unlocked achievement gets the Unlocked icon and a locked one gets the Locked icon.